The two COM interop interface declarations for the control carry bare numeric attribute arguments, (short)4112, (short)4096 and (short)2. Nobody can tell from them which type-library flags or interface kind they mean. The declarations should spell these out by name so they can be read and reviewed, with exactly the same COM behaviour as now.

Today _DSolrotiaEftX is marked TypeLibType((short)4112) and _DSolrotiaEftXEvents TypeLibType((short)4096), and both use InterfaceType((short)2). 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). 4096 is FDispatchable alone. 2 is ComInterfaceType.InterfaceIsIDispatch. The doc comments stress that these interfaces are dispatch-only and bound by DispId, so the attribute values matter and should be readable. Right now they are magic numbers.

I'll use the enum overloads that TypeLibTypeAttribute and InterfaceTypeAttribute already provide. Their Value ends up as the same short, so marshalling and the type library stay the same. The GUIDs, the ComImport marker and every DispId are left alone. The one thing to check is that the flag combination adds up exactly: FHidden | FDispatchable for the main interface and FDispatchable only for the events interface. I must not add FDual or drop FHidden. A test should read both attributes back through reflection and assert the raw values are still 4112, 4096 and 2.